The race results screen no longer matches the enumerations the business layer and outputs now use for race status, boat-import mode, document type and handicap type. It still refers to member names that are gone, so the UI project does not build. Until it builds, the new tests that drive the forms cannot run. The screen should behave as before under the current names: editing, ties and the result columns for a race whose results are in but not validated; notes rules for cancelled races; a race with no results resetting status; handicap-only re-import; and printing race and series results under the right document type.

Today the form checks RaceStatusControl1.Status against RaceStatus.Finished in several places. It gates the edit-result context menu (ties), enables txtRO, WindControl1 and nudMiles, and shows the Up/Down and edit/delete grid columns. It checks RaceStatus.CancelledAbandoned for the notes box, and when a race has no results it resets the control to RaceStatus.Starting. It also passes ImportBoats.Replace when re-importing handicaps, Enum_DocType.Race and Enum_DocType.Series when printing, and HcapTypes.Length to decide whether the miles field shows. The business-layer enums probably now carry different member names. The other forms being brought into line, such as the boat-stats sort now using SailNo, point the same way. I need to map each old name to its current equivalent by meaning.

For race status, "Finished" in this form has always meant results are entered but the race is not yet validated. It is the state in which the RO, wind and course length can be edited and results reordered. Provisional is the member that carries that meaning. CancelledAbandoned maps to Cancelled, and the fallback for a race without results maps to NoResultsYet. I keep every condition's shape exactly as it is. The notes box stays enabled for an admin unless the race is cancelled, or for anyone once the race is provisional. The Up/Down columns still also require IsLevelOrPursuit and a non-tandem series.

The import call matters most. The surrounding code first calls RemoveRaceKeyImports for the race and then imports boats dated a minute before the start. The comment says importing again should replace the race's imported handicaps rather than add to them. The import mode that fits is the one that imports handicaps only, not one that touches the boats themselves, so I use ImportBoats.ImportHandicapsOnly. I still need to check that this mode, together with the prior removal, gives the replace behaviour the comment promises and does not create new boats.

For printing, race and tandem results go to Enum_DocType.RaceResults and series results to Enum_DocType.SeriesResults. Print settings keyed by document type then resolve as before. The miles field is for the course-length handicap. I take HcapTypes.DH to be the member for that type now, but I want to confirm it in the enum before relying on it. If it were wrong, the miles box would appear for the wrong classes and length-based results would lose their distance. I could add a compatibility alias in the enum instead, but that would keep two names for one state. It would also clash with the new tests, which use the current names, so I change the call sites.

Edge cases to watch: a tandem series still disables everything except the notes box whatever the status. A race whose stored status is Provisional or Cancelled but which has no results still resets the control to NoResultsYet before FillDataGridView. Only Provisional opens the ties menu, so a validated race must stay locked. The comments in this form still talk about Finished, CancelledAbandoned and Starting in places. Other forms that reference the same enum members will need the same treatment for the solution to build.

A test driving this form through its handlers, like the register and schedule tests, should pin down several things. For a provisional non-tandem race, txtRO, WindControl1 and nudMiles are enabled and the edit columns are visible. For a cancelled race, a non-admin cannot edit notes. A race marked provisional with no results comes back as NoResultsYet. Re-importing handicaps for a race leaves one set of imported handicaps, not two. nudMiles is visible only for the length handicap type.